The state tests do not pin two behaviours we rely on. A control data object whose Parse refuses its input must keep its previous value rather than end up half-updated. SetLocked on the lock border fixation data must lock and unlock correctly, including in auto mode. Tests should cover both so a later refactor cannot quietly break either.

The project code probably already behaves this way, so the job is to fix these behaviours in tests rather than change the data classes. For parsing, I pick inputs that should each fail for a different reason. "Shut,30" uses an instruction name that probably is not in the TakeDownMainOpen enum. "OpenCloseDelayed,300" has a valid name, but its delay probably does not fit the byte that ClosingDelayTime holds. After both refusals, the instruction must still be Open and the delay still 20. That catches a Parse that assigns the first field before it checks the second. For ControlDataLockBorderFixation, "Loose" should be refused and Lock should stay LockedLeft.

For SetLocked, I start from LockedLeft. SetLocked(true) on data that is already locked must keep that side and not reset it. SetLocked(false) must clear IsLocked. Then I set IsAuto and unlock again, expecting NotLocked, and relock, expecting IsLocked to be true. I deliberately do not assert which side a relock in auto mode chooses, because I have not confirmed that rule, and asserting it would overconstrain the test.